In the code that builds or extends the shared dummy symbol, the objects are first copied into a local variable, `insertList`, that only aliases `v2dObjects`. This indirection makes the block harder to read. It should use the incoming objects directly, and behaviour should stay exactly the same.

Inside the try block, `insertList` is assigned `v2dObjects` and nothing else is assigned to it. The same object is then either passed to the `BSymbol` constructor on the first call or iterated to add each object to `dummySymbol.V2DObjects`, followed by `PromoteOwner(dummySymbol)`. No copy is made; it is a plain reference alias. A reader may wonder whether it guards against later mutation of the list, but it guards against nothing. Dropping it and referring to `v2dObjects` directly removes that doubt.

Because the alias is the same reference, the constructor call and the foreach loop behave the same afterwards. The `newSymbol` flag and the null check on `dummySymbol` stay unchanged. If `v2dObjects` is null, the constructor or loop sees the same null as before. Nothing outside this block needs to change. Any existing test that inserts objects twice and checks that both batches end up in one symbol, owned by it, still covers this path.